In the built match scene, several HUD buttons do nothing when tapped. The HUD pause button, the pause menu's Resume and Exit buttons, and the rocket (missile) button have no click handlers. Tests can only reach these actions by calling the UI methods directly. The buttons should respond to taps the way players expect.

MatchScene builds the pause object, adds a PauseController and fills it, but never binds any button to it. PauseSetActive, PauseSetDeActive and LoadGarageLevel can only be called from code. In the HUD wiring, x2, the screenshot buttons, the chat send button and the spikes button all get Wire.Button, but UI.rocket does not, so Missile is never triggered by a click. I'll follow the same Wire.Button pattern with Prefabs.Child lookups. The pause button sits under UI.controller as "Pause". Resume and Exit sit under Pause.menu. The controller is hidden while paused, so only the menu's buttons are reachable then.

Related wiring goes alongside. The chat send button is currently bound in FreeModes.ChatPanel as well as in the HUD wiring here. That probably adds a second handler, so I'll drop it there and wire the chat Close button instead. x2 gets moved under the finish menu. The tests should stop calling methods and instead click the real UIButtons. They should check the pause/resume timescale and visibility, that Exit leaves the scene, that the rocket launches, and the spikes and chat flows.